The hand-drawn dashed line does not look dashed. All the dash segments go into one LineRenderer as consecutive start/end pairs, so the renderer connects the end of each dash to the start of the next. The gaps fill in and the result reads as one continuous wobbly stroke. I want each dash drawn on its own, with real empty space between dashes. The dashes should still use the existing renderer's look (material, width, world-space setting, sorting), and redrawing the line should not pile up extra objects every frame.

Today DrawDashedLine sets lineRenderer.positionCount to 0. It then walks from startPoint toward endPoint using the cached offsets, and AddLineSegment appends two points per dash to that single renderer. A LineRenderer draws one polyline through all of its positions, so the point pairs are joined end to start. That join is the bug: no ordering or offset trick fixes it, because a single LineRenderer cannot have breaks. The fix has to be one renderer per dash.

I keep the existing lineRenderer as the first dash. Extra dashes go in a dashRenderers list of child LineRenderers, each on a new "Dash" GameObject parented to the original with worldPositionStays false. Each one copies sharedMaterial, startWidth, endWidth, useWorldSpace, sortingLayerName and sortingOrder so it looks the same. I could destroy and rebuild the children on every draw, but that churns objects whenever the line is redrawn. So I reuse them instead. At the start of DrawDashedLine every renderer gets positionCount 0, which marks it as free. AddLineSegment takes the main renderer if it is empty, otherwise the first free entry from the list, and only creates a new child when none is free. Each dash then sets exactly two positions at indices 0 and 1. The comment about why the clear comes first needs updating, because the clear now frees renderers rather than resetting an append index.

There are some edge cases. If the dash count shrinks, the leftover children keep positionCount 0 and draw nothing, which is acceptable. Properties changed on the main renderer after a child exists are not copied again, so it is probably worth checking whether anything changes width or material at runtime. A test should draw the same line twice and check that the child count stays the same. It should also check that every used renderer has exactly two positions and that the number of non-empty renderers equals the number of dashes.